The service code that maps between UI models and the policy and database settings types compares enum values through integer casts, for example checking that an enum cast to int equals 0, or building an enum by casting the literal 0 or 1. Readers can't tell which member is meant, and if any enum is renumbered or reordered, the mappings silently go wrong. I want these comparisons and conversions to name the intended members directly: policy action None, the data and time limit units, and the embedded database type. The observable behaviour must stay exactly the same.

Right now several mappings depend on numeric enum values. When building policy rows, the code casts both `cepl.PolicyAction` and `PolicyActionType.None` to int, compares them, and falls back to `PolicyActionType.Drop` when the action is None. The web browsing policy mapping turns `DownloadingFilter.Units` or `BrowsingFilter.Units` into `LimitUnit` by checking whether the int value is 0. Going the other way, it builds the units by casting `policy.LimitUnit == 0 ? 0 : 1` to `BrowsingPolicyDataUnits` or `BrowsingPolicyTimeUnits`. The database settings conversions elsewhere do the same with `(int)settings.DatabaseType == 0`.

The cause is simply that nobody wrote the member names. The casts on the policy action are redundant, because `cepl.PolicyAction` is already compared with and selected alongside `PolicyActionType` values, so the enum comparison can be written directly. For units, I plan to compare against `BrowsingPolicyDataUnits.MB` and `BrowsingPolicyTimeUnits.Minutes`, and to produce MB/GB and Minutes/Hours explicitly. For the database type I plan to compare with `Models.DatabaseType.Embeded`. This only preserves behaviour if those members are the ones that currently have value 0, and GB and Hours the ones with value 1, so I still need to check the enum definitions before relying on it. I considered adding dedicated converter methods like the existing `ConvertBrowsingPeriod` and `ConvertDalAuthentificationType`. But `LimitUnit` stays a plain int flag, and the rule is a two-way choice, so an inline conditional naming the members is clear enough and adds no surface.

On edge cases: the existing rule maps any unit value that isn't the zero member to 1, and any nonzero `LimitUnit` to the second member. I'm keeping those semantics, so values other than the first two, if any exist, still collapse the same way. The `(PolicyAction)` cast on the result of the action conditional stays as it is. That still depends on the two enums lining up, and it should probably get its own look. The Embeded name keeps its existing spelling because callers use it.

Tests should pin the round trip. A `LimitUnit` of 0 should give MB on the downloading filter and Minutes on the browsing filter, and 1 should give GB and Hours. Those units should map back to 0 and 1. A policy action of None should come out as Drop, and any other action should pass through unchanged. An embedded database type should force Firebird authentication and an empty user name and password, while other types should keep the supplied credentials.